The HTML engine's per-window setup is full of bare numbers: font slots 0 to 19, the count 20, form and field limits of 100 and 200, paragraph spacing, the script language, a global flag value, the default tab width and a background picture type. The code has to explain them in comments such as "slot 12 is Preformatted Text". This makes it easy to change one place and miss the others. The array sizes for font and style tables repeat the same numbers. I want these values expressed by name, with the same behaviour as now.

The initialization class sets up shared tables once per process and then builds each window's state, and it does almost all of this with bare numbers. FontDesc is filled by index from 0 to 19. HtsFont gets typefaces, point sizes and styles at indexes 0 to 19. Three loops run to 20. MaxForms is 100, MaxFields is 200, ParaSpaceAfter is 40, ScriptLang is 1, HtsGlbFlags2 is 1, TerSetDefTabWidth gets 300 and TerSetBkPictId gets a type of 2. A comment has to say that slot 1 is "Header 1" and slot 12 is "Preformatted Text", because the code cannot show it. In another file, the HtsFont array is declared with 20 elements and HtsStyle with 100, so the font count is written in at least four places.

The risk is drift. If someone adds a font slot, they must find every literal 20, and nothing connects the literal 12 in FontDesc to the literal 12 in the PointSize block. I will replace each of these with a named constant: FONT_TEXT, FONT_H1 to FONT_H7, FONT_ADDRESS, FONT_QUOTE, FONT_MENU, FONT_DIR, FONT_PRE, FONT_EXAMPLE, FONT_VAR, FONT_KBD, FONT_SAMP, FONT_TR, FONT_HV, FONT_TT, with FONT_TOTAL for the count. I will add MAX_FORMS, MAX_FIELDS, PARA_SPACE_AFTER, JSCRIPT, HFLAG2_DOCTYPE and DEF_TAB_WIDTH, and use TXBKG_PAG_USR from TextControl's TXBKG_PICT_TYPE enum for the background type. The array declarations will use FONT_TOTAL and MAX_HTS_STYLES. I choose names over a single enum for slots because every site indexes plain int arrays, so int constants keep those sites unchanged apart from the name.

This change only makes sense if every value stays exactly the same. I need to check that each font constant matches the index it replaces. FONT_TR must be 17 and FONT_HV must be 18, since the code writes slot 18 before 17 and the comment relies on that. FONT_TOTAL must be 20 and MAX_HTS_STYLES must be 100. JSCRIPT and HFLAG2_DOCTYPE must both be 1. TXBKG_PAG_USR must cast to 2. MAX_FORMS, MAX_FIELDS, PARA_SPACE_AFTER and DEF_TAB_WIDTH must be 100, 200, 40 and 300. ParaSpaceBefore keeps its literal 40 for now. I am giving a name only to the after-spacing value.

While I am here, I want to remove the `(int)` casts on TextControl.STYLE_BOLD, STYLE_ITALIC and STYLE_UNDERLINE when they are assigned to style and LinkStyle. This only compiles if those constants are already int, so I need to confirm their type first. For the same reason, the int overloads of ResetUintFlag, ResetLongFlag and ResetFlag do not need `(int)~flag`, since `~` on an int already gives an int. The uint overload keeps its cast. In a clone helper I will return the MemberwiseClone result directly instead of going through a temporary variable. The namespace comment loses its file-name prefix and keeps only the description.

The constants have to be reachable from this class and from the class that declares the HtsFont and HtsStyle arrays. The form and field arrays still get MaxForms+1 and MaxFields+1 slots with the last one left null. That behaviour depends on the Owner fields, not on the literals, so it does not change. The loops that reset InUse and call RetrieveFont keep the same bound once FONT_TOTAL is confirmed to be 20.

A test should open a window and check the resulting state. FontDesc should map each slot to the same name as before. HtsFont should have the same typefaces, point sizes and bold or italic styles at each index, and body text should be 10 points only in standalone mode. HtsFont should have 20 entries and HtsStyle 100. MaxForms should be 100 and MaxFields 200. ParaSpaceAfter should be 40, ScriptLang 1 and HtsGlbFlags2 1. LinkStyle should equal the underline style. Any difference from the current values would mean a constant was defined wrongly.